The I2C address dialog keeps its current chip ID in a text box named txtOldSpeed, and its load and closing handlers are named after a chip-ID form. The names mislead anyone reading or testing the dialog. The control and handler names should say what they actually hold.

Right now FormSetI2cAddr shows the chip's current address in a read-only TextBox named "txtOldSpeed". A comment in DisplayChipId exists only to explain that misleading name. The Load and FormClosing handlers are called FormSetChipId_Load and FormSetChipId_FormClosing, even though the form is FormSetI2cAddr. I'm renaming the field, its designer Name, and every designer reference to txtOldChipId. Once the name says what the box holds, the comment is no longer needed. I'm also renaming both handlers to match the form. The designer properties themselves, such as location, MaxLength, ReadOnly and TabIndex, stay as they are.

The UI test finds controls by their Name string, so it needs updating too. It waits on the text box for the current address, then for "5B" to be echoed after the change, then for "5A" after the restore. A rename can't be checked by the compiler anywhere a string is used, but the compiler will confirm that the event subscriptions wiring Load and FormClosing point at the new handler names. Beyond that, I should search the project for any other lookups by "txtOldSpeed" or by the old handler names.